In SerializeData, the local that holds the RCData being built is named p_Data. In this codebase the p_ prefix reads as a parameter, so a reader has to check whether a caller passes this object in. It is really a fresh local that the method creates and returns. Rename it to match the other locals in the method. Serialized keys, values and the debugger-only life data must stay exactly the same.

SerializeData creates a new RCData and writes TargetID (cast to long), AIValidated, TimeStamp, EventType and EventMeta into it. It then builds a separate desc RCData and writes it under "Descriptors". When a debugger is attached it also writes "Lifecycle", "EventLifeIndx" and "EventIndx". At the end it returns the object. The trouble is only the name p_Data. The p_ prefix suggests a parameter, which misleads anyone reading the method or searching for where the object comes from. The other locals, desc, life and lifeIndx, already use plain names. I'll use data, a short name that stays distinct from desc.

This is purely a rename. All key strings, the order of writes, the long cast on TargetID and the debugger guard stay exactly as they are. I have to catch every use: the declaration, each Write call, the "Descriptors" write after the loop, the three writes inside the debugger block, and the return. A missed one would fail to compile, so that part checks itself. The same p_ cleanup is being applied to locals elsewhere: p_ImgWidth and p_ImgHeight, p_MetaParserResult, the p_CameraID loop variable and p_EndPoint. p_Polygon and p_IsClosed are left alone in those files, probably because they are real parameters. No behaviour should change, so an existing serialize/deserialize round trip test, if there is one, is the right check.